The class that holds item data and the per-type lookups (side of a warrior or enchantment, the opposing side, spawn period, range, energy) is still called AH. SharedState already names its field ItemManager, and one file aliases it as ItemManager. Call sites and doc comments such as "AH.A" are hard to read. The class should go by its role name everywhere, including in comments, so readers know what it is.

Right now this level-object soul class (LJ) calls AH.A(side) in its targeting code to get the opposing side passed to FindClosest. Its summary and the summary on E(EEnchantment) cite AH.B, AH.G and AH.A for SpeedRegen, range, Energy and enchantment time. Elsewhere, SharedState declares a field `public A.AH ItemManager` and code reads mu.ItemManager.B(...). So the role name already exists as the field name. A shop file uses a `using ItemManager = A.AH` alias to get it, and the same alias block maps FV and VB to FastFont and TextLabel. I am renaming the type itself rather than adding more aliases, because the aliases only help in one file and leave everyone else with AH.

The rename is purely a matter of names. Every static call (A, ckc, ckf, cjz, L, asd, cka) and every field and parameter type changes to ItemManager, and the member names stay the same. A real risk is a clash between the type name and the SharedState field named ItemManager. Inside SharedState the field's declared type needs the A. qualifier, as it already has. Any code that reads `ItemManager.X` where a member named ItemManager is in scope still needs a look. In this file there is no such member. I also rewrap the doc comments so lines stay short. A test such as NotificationTests, which builds `new A.ItemManager { Items = items }`, should still compile and pass.